The shared database access layer has renamed its members: the main connection field and the methods for inserting a new row and for updating a row by its key now have different names. This file still uses the old names in the settings page and in the catalog record class, so it no longer compiles against the current layer. Every read, write, count and lock here should go through the renamed members and target the same main database as before. Loading and saving settings and catalog records must behave exactly as they do today.

Two parts of this file talk to the database. The settings page reads the item count, the path, the option flag and a bit-flag long through `DBIO.ReadSettingLong`, `ReadSettingString` and `ReadSettingBool`. On save it writes them back with `DBIO.WriteSetting`, together with a timestamp. The catalog record class loads itself with `ReadRow` and creates new rows with `InsertRow`. It updates rows with `UpdateRow` and locks them through `EntityEditor.ApplyChangeCore`. It also has static helpers for reading a label, counting rows, counting archived rows, getting the next id and counting with a filter. Every one of these calls receives `DBIO.Connection` or `ExtControls.DBIO.Connection`, usually by `ref`. `ApplyChangeCore` gets it by value.

The cause is outside this file. The DBIO layer now exposes the main connection as `MainConnection`. Creating a row is now named `UpdateTable`, and updating a row by its key column is now named `UpdateRecordByKey`. The other classes that use the layer, such as `ProgressForm3`, `Item` and `RecordEntry4`, are moving to the same names, so this file has to follow. There is no behaviour I want to change here. The goal is only that this file builds and still reaches the same database.

I'll rename at every call site and keep the arguments exactly as they are. That means the same string table keys, the same `force` and `true` flags, and the same `ref` or by-value passing. I could add a local alias or a small forwarding property named `Connection` to avoid touching each call. I'd rather not. It would keep a stale name alive and hide which connection is meant. The other files use the new names directly, so doing the same keeps the codebase consistent.

A few spots need care. The settings code writes `DBIO` without a prefix, while the record class mixes `DBIO` and `ExtControls.DBIO`. I'll keep each qualification as it is and only change the member name. `Lock` passes the connection by value, so it stays by value. `Save` currently calls `InsertRow` for a record whose id may have just come from `NextId()`. `Update` calls `UpdateRow` with the key column and casts the result to `int`. I'm assuming `UpdateTable` returns a bool and `UpdateRecordByKey` returns a count, as the existing assignments expect. I should confirm that in DBIO before relying on it.

The comments near `Save` still speak of "the insert". That is still accurate in meaning, and I'll leave them. The name `UpdateTable` for a create operation is unclear, so I'll check in DBIO that it still adds a new row. If it behaved like an update, new records would silently fail to save. Beyond this file, I need to search the whole project for any remaining `DBIO.Connection`, `InsertRow` or `UpdateRow`, because the build will break on each leftover.

For testing, the first check is that the project compiles. After that, a settings round trip should confirm nothing moved. Save a count, path, option and both flag boxes, then reopen the page. The count should come back unchanged, with a stored zero still showing as 5. The flags should rebuild from the `Tag` masks. For the catalog record, saving with the unset id should create a row with the next id and return true. Updating an existing id should return a positive count and write the modified log entry. Updating a missing id should return zero and write no log entry. `CountRecords`, `CountArchived`, `CountMatching` and `ReadLabelFor` should return the same values as before against the same data.